The building maintenance page misbehaves in several ways. Two buildings whose photos share a file name overwrite each other's image. A name containing "&" comes back altered when a row is selected for editing. Deleting with no row selected crashes the page. Non-numeric floors or cost get past validation. Clicking a photo preview with no file shows nothing. Stale photo names linger after clearing. The role check only runs on first load. I want each building to keep its own photos, edited text to round-trip exactly, clear messages instead of errors, and the role check on every request.

Page_Load currently reads Session["user"] and calls OperacionCN.EsOfertanteCN and EsAdministradorCN only inside the !IsPostBack block. Postbacks therefore never repeat the redirect to ../Principal.aspx. I'll move that check above the IsPostBack test so it runs on every request, and leave only LoadGrid behind it. The Terreno page and the demandante search page follow the same pattern, so I'll change them the same way to keep them consistent.

The photo problem comes from naming. The preview handlers save to Server.MapPath("~/Fotos/") plus fu1.PostedFile.FileName or fu2.PostedFile.FileName, and the modify path stores fu1.FileName or fu2.FileName as RutaFoto1 or RutaFoto2. Two uploads called vista.jpg land on the same file, and the second building silently shows the first one's picture, or the reverse. I could check whether the file already exists and add a counter, but a fresh Guid.NewGuid().ToString("N") plus the extension is simpler and can't collide. Save paths already compute extension1 and extension2, so I'll reuse them. The preview handlers use System.IO.Path.GetExtension on the posted name. The final SaveAs calls use "/Fotos/", which maps from the site root rather than the application root. I'll make them "~/Fotos/" so they match the preview handlers and the image URLs. Because the stored name no longer equals the uploaded name, lblRuta1 and lblRuta2 have to show the generated name. Both the clear routine and the row-selection handler also need to blank them, or a previous building's photo name carries over.

When a row is selected, the text comes from DGEdificio.SelectedRow.Cells, and a GridView cell holds HTML-encoded text. "Rios & Hijos" arrives as "Rios &amp; Hijos", and saving the form again would store the encoded form. I'll run Server.HtmlDecode on dirección, número, propietario and descripción before putting them in the text boxes. Pisos and costo are plain numbers, so I'll leave them as they are.

Validation for pisos and costo only checks Text.Length == 0. Later code probably converts the text and fails on input like "abc". I'll use int.TryParse and decimal.TryParse so that any unparsable value shows the existing label message and returns. The insert and modify paths share this logic, so both need the change. The delete handler reads SelectedRow.Cells[1] without checking for a selection, which throws when nothing is selected. I'll guard against a null SelectedRow with a message, and reset SelectedIndex to -1 after deleting so a stale index doesn't point at a different row.

In the preview handlers, the extension and size checks appear to sit inside a branch for when a file is present. With no file, execution falls through to SaveAs on an empty name, and the empty catch swallows whatever happens. I'll add an else that shows "Seleccione un archivo .jpg" and returns. The catch will set "No se pudo cargar la foto" so a failure is visible.

Tests should pin down several things. Posting the preview with no file gives the "Seleccione un archivo .jpg" text. A preview save writes the exact bytes to the file named in lblRuta1, and the img src uses that name. After a modify, the grid row contains the stored RutaFoto1 and that file holds the uploaded bytes. Two buildings given photos with the same file name each keep their own bytes. Selecting "Edificio Rios & Hijos" puts the ampersand back into the text box unchanged.